When the active planning connection is a NetWeaver (BPCNW10) one, the ribbon's Updates button does not check the server for updates the way it does on a BPC10MS connection. The update check should accept either kind of planning server connection and report what the server says, so NetWeaver users get the same "Auto update" result as BPC10MS users.

The Updates ribbon action probably looks up the current connection and only handles the BPC10MS class, so on a BPCNW10 connection it never asks the server and the user does not get the usual "Auto update" answer. That lookup still needs a look to confirm where it filters on the connection class. I want to widen it to any planning server connection rather than add a separate NetWeaver branch, because the question sent to the server and the message shown should be the same for both kinds. Duplicating the path per class would let the two drift apart.

The test opens a NetWeaver connection with Api.SilentConnect, using class BPCNW10, AppSetName SAMPLE, Application Finance and ServerUrl local. It presses "Updates" inside the DialogPlay helper In, which catches the "Auto update" dialog, records its text and answers OK. The connection is closed in a finally block so it cannot leak into other tests. The test then asserts the text is "Auto update no available update", which shows the server was actually asked.